The node layout code wraps values that are already whole numbers in needless conversion calls: the icon size used for the selection rectangle, and the position and grid step used for snapping. This makes the arithmetic harder to read. The code should be simplified without changing how rectangles are sized or how nodes snap to the grid.

Today SelectWidth and SelectHeight come from IconWidth and IconHeight passed through Convert.ToInt32. The grid remainders gridBeginX and gridBeginY do the same with NewX, NewY and GridStep, even though GridStep is then used bare in the same expression. These values are all integers. NewX feeds int subtraction for gridNodeX. IconWidth plus 4 is assigned straight to an int. So the conversions only add noise. I will drop them and write plain int arithmetic. leftY1 is different: it is probably a float, so its Convert.ToInt32 stays, because that call rounds and I must not change it. The same clean-up of redundant ToString, Convert and temporaries is happening in other files, so this fits.

For integers, Convert.ToInt32 is an identity, so results should not change. If any of these were really floating point, the build would fail rather than quietly change the rounding. That is worth confirming. A test should pin the snapping cases written in the comment: with GridStep 10, NewX 37 becomes 40, 35 becomes 30, and -7 becomes -10. It should also check that a node with no caption gets a 36×36 selection rectangle.